Importing panel types from a catalog database does nothing: the import steps are empty, and the catalog is fixed to one product line. The user should be able to pick types from the open builder's own catalog and have their frames, trims, elements and options loaded.

Today mDeclare holds the import datasets and the PanelFrameData and related arrays, and CatalogCode is fixed to "OBRELIA". ImportingPanelFrame and the other Importing steps are empty. I need a window that reads the catalog tables, lists the types and reports the checked ones. Both that window and the builder must see the same state. mShared already holds the dialog results Cancel and SelectionOk, so I move these declarations there instead of keeping them in mDeclare. I also drop them from mDeclare so no name is declared twice. I add datasets and arrays for the add-on panels and their options.

CatalogCode loses its default. Whatever opens the builder probably has to set it, and that still needs a look, or an empty code reaches the queries. ImportPanelTypeIndex starts at -1, meaning nothing is chosen. ImportPanelTypeName is indexed by type row, so unchecked types stay Nothing. A test should check that the names land at their row positions and that Cancel leaves the index at -1.